The entity component that holds a player's head HUD is named with a typo: "headSolt" instead of "headSlot". It now shows up in every system, buff executor and test that touches the HUD. It should be spelled correctly everywhere, and nothing should change in how the HUD behaves.

In CharacterSetupSystem, when the character config is applied, the code checks entity.hasHeadSolt. If that holds, it reaches through headSolt.value.playerHUD.value to reset the mana slider with the level's MinMana and MaxMana and to update the level display. The misspelling is in the component name itself, so the has-check and the accessor follow it. A mechanical rename keeps every call and condition as it is. I'm not adding an alias or keeping the old name around, because that would leave two spellings for one thing.

The rename has to land everywhere at once or the build breaks. That covers ManaUpdateSystem, DieSystem, the deformation, glitch, change-soul and deforming buff executors, the reset timer, the grass visibility system, and the tests. The accessors are probably generated from the component definition, so that definition and its generated code need a look too. A test should only check that the HUD still gets its mana and level values after setup. The existing camera/HUD test already covers that path through headSlot.